Several types in the base screen code have names that say nothing about what they are. The configuration container that holds slot, building and section data, the per-level building animation entry, the building entry widget, the fog-of-war mask graphic, and the math and image helper classes are all hard to find and hard to reason about when you read code that uses them. Anyone working on base slots, sections or the tutorial has to look up each type to learn what it holds. I want these types to carry descriptive names everywhere they are used, with no change in behaviour.

The base controller already names some of its own methods after what they do: OnSlotsConverted, OnSlotsChanged. The types it passes around do not follow this. BVF returns an IEnumerable of DSA.BuildingSlotClientData, WMF returns one of them by slot id, UMF returns IEnumerable<DSA.LSA>, MMF, AKI and FKI work on DSA.BaseSectionData, and the "collect_iron" tutorial step holds the result of _gui.AF("area1_a3") in an ONA. Most of the nested types under DSA already have readable names, so the outer name is what is opaque. LSA and ONA tell you nothing, and across the other files XNA, BXF and MQF are the same. Reading UMF, you only learn that LSA is a prefab plus scale by opening the building art code that instantiates lsa.I and applies lsa.Z.

The fix is to rename at the declarations: DSA becomes BaseConfigurationData, its LSA becomes BuildingAnimation, ONA becomes BuildingEntryGUI, XNA becomes FOWMaskImage, BXF becomes MathMx and MQF becomes ChameleonUtil. Then I update every reference. I could add per-file using aliases instead. That would put a second name for each type in every file, and readers would still meet the old name at the declaration. A single rename at the source keeps one name per type.

I am keeping the scope narrow. The nested names BuildingSlotClientData, BuildingClientData and BaseSectionData stay. Members such as ZA, Z, I, AA, JA, BVF, UMF and AF stay too, even though they are just as unclear. Renaming those as well would enlarge the change and mix two kinds of edit. In this controller only type names in signatures, locals and the generic arguments of List and IEnumerable change. The logic stays the same: the slot filter in AMF that skips "area2_b1" and "area1_a1", the sort in AKI by StrongholdLevelRequirement, and the empty list UMF returns for a missing or NA building.

The main risk is Unity. BuildingEntryGUI and FOWMaskImage are a MonoBehaviour and a Graphic, and KPA references them through [SerializeField] fields (I and JA). Unity probably expects each script file name to match its class. Prefabs and scenes refer to scripts by the GUID in the .meta file. So the source files must be renamed with their .meta files kept, or those serialized references would break. This needs a check in the editor. Reflection or string-based lookups of the old type names would also break silently, and I should search for those.

The other files need matching edits. KPA has the serialized fields, AF's return type, CreateBuildingView, ShowActionsWithScroll, the buildingViews iteration, and the MathMx.CA calls in the clamping code. BuildingEntryGUI needs the MathMx.Z colour flash, the ChameleonUtil calls for image value, clearing children and the "FarmPropeller" lookup, and the BuildingAnimation loop. FOWMaskImage needs Init and the MathMx.WA triangulation, and YPA its Context field and constructor. Any remaining file that names the old types also has to follow, or the build fails, which at least makes a missed reference easy to spot.

The compiler is the main check. Beyond that I want to confirm in the running game that base slots still instantiate from their prefab, the locked-section fog mask still appears, and the "collect_iron" tutorial step still shows the mine slot's tooltip with its arrow. Those exercise the serialized references and the renamed MonoBehaviour, which the compiler cannot verify.